In the Register/RegisterByAssembly code, the local ContainerBuilder is named `Container`, which reads almost the same as the `container` field that holds the built container. That makes the registration code easy to misread. Please rename it to say what it is, with no change to what gets registered or how. This is a readability cleanup alongside the other renames in LogicCore.

Register creates a ContainerBuilder in a local called `Container` and passes it by ref to RegisterByAssembly, whose parameter also uses that name. It then registers MsgDlg as IShowContent and assigns `container = Container.Build()`. The builder and the built container differ only in the case of one letter, so a reader can easily mix up "configuring" and "built". Renaming the local and the parameter to `builder` follows the usual Autofac wording and makes the final Build assignment clearly one object becoming the other.

I keep the `ref` parameter and the method signature otherwise as they are, because parameter names don't affect C# callers unless they use named arguments. Any caller passing `Container:` by name would need a look, though there probably are none. Behaviour stays identical. Assembly scanning still registers each matching type that has an interface under its class name against its first interface, and MsgDlg keeps the default instance-per-dependency. The existing resolution tests, such as getting a named dialog or IShowContent, should still pass unchanged.